The in-game score stars and the Escape key misbehave. When one move pushes the score past two star thresholds at once, only the higher star lights and the lower one stays dark. Pressing Escape also opens the pause panel when the game is not in play, though the on-screen pause button does not. Both stars should light, and Escape should pause only during play.

The score update switches on GameManger.gamingData.getCurLevelStar and lights only the star for the current count, breaking after each case. It assumes the count climbs one step per frame, so lower stars were already lit on earlier frames. A jump from 0 to 2, or from 1 to 3, skips a case and leaves a gap. I want each case to light its own star and then fall through to the lower ones. C# forbids implicit fall-through, so case 3 goes to case 2 and case 2 goes to case 1. I prefer this to a loop over scoreStar because it keeps the switch, though it names each of the three stars. Relighting lit stars every frame is harmless. Stars are never turned off here, which is fine as long as the count never falls.

The Escape handler only checks that UI_PauseUI.inter is inactive. I'll also require GameManger.inter.gameStatus == GameStatus.Gaming so it matches the pause button. Tests should cover a score that passes two thresholds in one move, and Escape outside of play.